The WebView2 browser form has two problems. While it waits before clicking the PDF download button, the window freezes. If WebView2 fails to initialize, the app crashes instead of simply running without download handling. The form should stay responsive during the wait and survive a failed initialization.

In the navigation-completed handler, when navigation succeeds and the counter `ok` is 2, the code calls Thread.Sleep(4000) before running the script that clicks the download-pdf-btn element. This handler is probably an async event handler running on the UI thread, so the sleep blocks the message loop for four seconds and the form hangs. Awaiting Task.Delay(4000) keeps the same wait and the same click order but gives control back to the UI in the meantime. Wrapping the sleep in Task.Run would be heavier and gain nothing, because the script still has to run on the UI thread afterwards.

The CoreWebView2InitializationCompleted handler subscribes to DownloadStarting without checking anything. CoreWebView2 stays null when initialization fails, so that subscription throws. Checking e.IsSuccess first avoids this. A test should cover both paths: a failed initialization raises no exception, and the four-second wait leaves the UI responsive before the click.